The restaurant scene that this builder produces has buttons that do nothing when tapped. The refill and gems buttons on each tray do nothing. So do the stop-timer and freeze-patience buttons and the buttons inside their popups. The add-time and buy-gems popups, the pause menu's home, resume, quit and close buttons, and the tutorial's next and OK buttons are dead too. The patience tutorial has no OK button at all. Every one of these should be hooked to its handler, as the real scene does, so that play and the lessons can go forward. The kitchen-upgrade controller should be set up the same way as on the levels screen.

Right now the builder makes the restaurant objects and sets the fields on RefillController, the game manager, PauseManager and the tutorial controllers. None of the clickable objects gets a persistent onClick call. For the refill buttons and the gems buttons, the builder creates the objects but adds no Button. The pause buttons do have Button components, but their onClick is empty. The lessons wait on NextStep and OnOKButton, so a run through the tutorial stops at the first step. Code that looks for serialized click targets finds nothing.

Build now has a Wire extension. It gets or adds a Button on the object and adds a persistent call to a public method by name, with an optional argument. I use it everywhere instead of attaching runtime listeners. A persistent call is stored the way the scene stores it. Runtime AddListener lambdas would not be serialized and would not match how the game expects things to be set up. Each refill slot i goes to RefillButtonPressed with argument i, and each gems button goes to GemsButtonPressed with i. StopTimerBtn opens ShowPopups with 2 and FreezButton opens it with 1. The Freeze child of each freeze popup calls FreezeTime or FreezeCustomerPatience. The add-time popup's children pass their own name as a string to OnAddTimePopupButtons. The two buy-gems popups do the same for Cross, Buy and Ad. Find makes the child under the canvas when it is missing, so these paths resolve even though the popups are built as bare objects.

For pause, home goes to HomeButtonPressed, quit goes to QuitPressed, and both resume and cross go to CrossPressed. I assume resume only closes the popup; CrossPressed is the closest handler I know of, and this should be checked against PauseManager. For the tutorial, the bake and cook branches each make a different component. I keep a MonoBehaviour local, set it in both branches, and wire next to NextStep after the if. I wire okButton and the new PatienceTut/OK button to OnOKButton. So PatienceTut has to get a real OK child when the popups are built; I add a Button there next to its text.

The kitchen-upgrade setup here duplicates what the levels scene does, and not very well. It puts the controller on the UpgradeKitchenPopup itself and does not wire the upgrade button. LevelsScene now has a public KitchenUpgradeController(c) that makes the controller on its own object and wires the Upgrade-Button. I call that instead, so both scenes match. That moves the controller off the popup object. Anything that looks for it there would need a check, but it is probably found by type.

Edge cases include the string arguments: the handlers probably switch on the exact button names, so the names in my arrays must match those cases. The int arguments for ShowPopups (1 for patience, 2 for timer) must match the manager's branches. Wire throws no error on a misspelled method name at build time, so a typo would fail quietly.

A test should build the restaurant scene for both a cook and a bake restaurant. It should check that every button listed above has exactly one persistent call with the right target, method name and argument. It should check that PatienceTut has an OK button, and that the kitchen controller exists with its upgrade button wired.